The scene built in code for the shops is missing two tooltips. In the merchant's trade panel, hovering the negotiation bar should open the plain tooltip with a title and a text. In the farm panel, selecting an ability element should open the farm ability tooltip, which shows its tier stars, effect text, icon, exp bar and the demo screen. Neither object exists in the built HUD, so these interactions find nothing to open. Both tooltips need to be present and wired, closed at the start, so that the shop and farm flows work end to end and the scene tests can cover them.

Today Shops builds each panel under the HUD, closed at the start. ShopPanel wires the negotiation bars, the replenishment zone and the negoTooltipOpener (a UI_NegotiationTooltipOpener). Nothing builds the tooltip that opener shows. FarmPanel builds the panel and an element prefab with its image and selectedCursor, but no farm ability tooltip. The openers probably ask UIManager for the tooltip element, and that element is not there. So hovering the bar or selecting a farm element cannot open anything.

I will build each tooltip next to the panel that opens it. That keeps the file's layout, one builder per panel with its parts beside it. A separate step for tooltips would only scatter related wiring. For the common tooltip I call the Tooltip<UI_CommonTooltip> helper on the HUD with the name "CommonTooltip". Then I assign its titleText and flavorText with Parts<TextMeshProUGUI>. It goes inside ShopPanel, just after the negoTooltipOpener line, because that opener is what uses it. For the farm tooltip I create a UI_FarmAbilityTooltip named "FarmAbilityTooltip". Its tiers field is an array, and Parts appears to handle only named single fields, so I fill it by hand with three images: Tier0, Tier1 and Tier2. effectText and expTargetText are text parts. iconImage and expBarImage are images. demoMsgScreen is a RectTransform. The tooltip is parented to the HUD rather than the panel, matching how the panels themselves hang off the hud.

UI_CommonTooltip is a general tooltip, so other openers may want it later. It still belongs in ShopPanel for now, because the negotiation opener is the only user this file wires. If another panel needs it, that panel should reuse this object rather than build a second one. I need to check that the tooltip components only read these fields when opened, so a closed tooltip with an unfilled field does not throw at startup. I also need to check that the field names match UI_FarmAbilityTooltip and UI_CommonTooltip exactly, since Parts likely binds them by name. The header comment and the doc comments on Shops and FarmPanel should say that these panels now include their tooltips.

The tests should cover both triggers. In the shop test, once the trade panel is open, call OnPointerEnter on negoTooltipOpener and assert that UIManager's UI_CommonTooltip is opened. In the farm test, call OnSelect on the main element and assert that UI_FarmAbilityTooltip is opened. Both tests should keep the existing check that no exceptions were logged. That catches a missing part reference that would otherwise fail quietly when the tooltip fills itself.